Every dialog caller checks the result of DoModal against a bare 1 to decide whether the user confirmed. A reader cannot tell what 1 means without knowing the dialog convention, and the intent is easy to misread or get wrong in new code. Confirmation checks should read as "the user pressed OK" in every control file, with no change in behaviour.

In this file, four places open modal dialogs: two note editors through NoteEditWindow, a reason prompt through TextInputWindow, and an Excel column import through ExcelColumnImportWindow. Each one acts only when DoModal returns 1. Other control files use the same pattern, sometimes testing `== 1` and sometimes `!= 1` to bail out early. The value 1 is the OK result, but nothing at the call site says so. One comment already has to explain that "any result other than 1 means the import dialog was not confirmed", which shows how opaque the literal is.

I'll compare against the named IDOK instead, everywhere DoModal's result is tested. This only works if IDOK is reachable from these control classes and equals 1. I still need to confirm where it comes from and its value before relying on it. Wrapping the check in a helper like a bool IsConfirmed would hide the same problem and mean changing more signatures, so a straight replacement keeps each condition's shape. The polarity of every test stays as it is, including ExportWarehouseGoodsDetail, which returns when the result equals OK. That reads oddly, but it is not mine to change here. Because the value is identical, existing tests for confirm and cancel paths should pass unchanged. A test that fails if IDOK is not 1 would protect against drift.